The response handler in the WPS21 sensor settings control is cluttered with throwaway locals: text, text2, text3, text4, text6, num3, method. Each holds a value that is used once on the very next line, and the same names are re-declared across switch cases. This makes the handler long and hard to scan, and it invites mix-ups between similarly named temporaries. I want these single-use temporaries folded into the expressions that consume them, so the code reads directly. Nothing should change in behaviour: the same status text, message boxes and field values must appear in the same order.

Today the command-response switch in this control builds almost every status string in two or three steps. It looks up a resource string such as GET_SOILTYPE_FAIL or INFO_GET_MEASVALUE_FAIL, or takes a literal like "读取Ep标定RawAD失败". It stores that in text or text3, concatenates a tab and commRespose.errorText into text2, text4 or message, and then hands the result to SetCurrentStatus or MessageBox.Show. The same pattern shows up in the invoke wrapper with a named MessageHandler delegate, the output-type combo with num3, the device info version formatting with text4, the manufacturing date and time with text, the user tag, the comm-params format with text6, and the SET_MODINFO request parsing.

None of these locals carries meaning of its own, and none is read twice. The names are generic and numbered, and they are reused with different meanings in sibling cases. That is the real readability cost: when I read text4 I have to check which case I am in. Inlining each value into its single consumer removes that lookup and shortens the handler a good deal.

I am keeping message in the SET_* branches as it is, because there it is used twice, once for MessageBox.Show and once for SetCurrentStatus. Inlining it would mean building the string twice. I will keep its declaration and only fold in the intermediate text or text3. Likewise, in the SET_MODINFO path parts is reused for the date split and then the time split, so it stays. Only the text temporary feeding each Split goes away.

Order of evaluation is the main edge case. In C#, operands evaluate left to right, so GetString runs before errorText is read, exactly as before. In the device info code the two string.Format calls still append in sequence, with the space between them. The comm-params string.Format still receives the same object array in the same order, which matters because the INFO_DEVICE_COMM_INFO placeholders depend on it. The existing comment about that ordering stays right above the assignment. The cast to int for comboBoxOutputType.SelectedValue has to stay explicit, so the boxed value is still an int and the selection keeps working. For the delegate passed to base.Invoke, constructing it inline is equivalent. The exceptions thrown by ushort.Parse or Split on bad input are unchanged, because the same calls run on the same trimmed text.

Nothing outside this file should need to change. The resource keys, message text and control names all stay the same, and the locals being dropped are method-scoped. I should still confirm that none of the removed names was captured later in a case I am not editing. Because switch sections share one scope, I also need to check that a remaining case does not rely on a variable that an earlier case declared. The compiler will catch that if it happens.

For testing, the useful checks are behavioural equivalence. The status bar should show the resource or literal text, a tab, then the error text for each GET failure and success. The SET paths should show the same string in both the message box and the status. The device info should render as "Ver" followed by the two dotted versions. The manufacturing date should be formatted as year-month-day and the time as hour:minute. The output-type combo should select the reported value. A quick pass through each command with a connected or simulated device, watching the status line, should cover it.